The test helper that closes modal dialogs picks the wrong window when a message box opens on top of another modal dialog. It closes the dialog underneath instead of the box. The helper should close the newest modal window first, so tests of dialogs that show their own message boxes work.

Today DialogCloser's m_Timer_Tick walks Application.OpenForms in its natural order. It acts on the first form that is both Modal and Visible: it stops the timer, records the caption and texts, and closes that form. When a connection dialog under test shows a message box, for example after a failed connection test, both are modal and visible. The earlier-opened dialog comes first in that order, so the closer grabs the dialog and not the box the code is waiting on. The dialog's loop is then blocked behind the box, and the test hangs or records the wrong texts.

The smallest fix is to walk the same collection reversed, so the most recently opened modal form wins. This matches the FormDriver.AnswerDialog change from FirstOrDefault to LastOrDefault, which keeps both helpers on one rule. I am assuming Application.OpenForms lists forms in the order they open; that is worth confirming. With a single dialog open, behaviour stays the same. I also need to update the summary comment to say the newest dialog goes first. A test should open a dialog that raises a message box and check that the box's caption is the one recorded, and that the dialog stays open for the next step.